Converting a plain single-ring TBPolygon to an ArcObjects polygon and back does not hold up when the polygon carries no spatial reference, which is what the single-part conversion produces. Such polygons should round-trip like any other, keeping their one exterior ring and its area.

The existing round-trip test only covers a multi-part case: an outer ring with a hole, checked by Shoelace area and a hole vertex. It says nothing about the simple single-part path. That path leaves the spatial reference unset. The envelope computation in the geometry type tests ExteriorRings.Count straight away, with no null check. So a polygon whose ring collection is still null probably fails there instead of getting an empty NaN envelope. I will guard that test so a null ExteriorRings takes the same early-return branch as an empty one. I prefer that to forcing every construction path to set up the collection, because the envelope code already has an empty-geometry branch that fits. Other readers of ExteriorRings may need the same look.

The test pins the behaviour down. It builds a 10-by-10 square as a bare TBPolygon through Ring(0, 0, 0, 10, 10, 10, 10, 0, 0, 0) and passes it through TB2ArcPolygon and ToTBPolygon. It then asserts that exactly one exterior ring comes back and that its negated Shoelace area is 100. That checks both that the conversion completes and that the ring keeps the orientation the earlier assertions expect for outer rings.